When an upload in the schedule form fails, for example because the server cannot be reached, the user sees nothing. The upload runs in the background and the form has already reported success. The failure should reach the user as a visible message so they know the files did not upload.

The upload loop runs inside Task.Factory.StartNew so the progress bar can repaint. The method returns at once, so the caller sets Result = true before the upload finishes. If the task throws, say because the server is unreachable, the exception stays inside the faulted Task. Nobody observes it and the user gets no message. I don't want to wait on the task from the UI thread, because that would freeze the progress bar, and that is the reason the work is off the UI thread in the first place.

I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It marshals back through BeginInvoke and shows XtraMessageBox with task.Exception.GetBaseException().Message. That keeps the AggregateException wrapper out of the text and matches the "异常" boxes used in the system form. A successful run never triggers it.

Still to check: whether the form could already be closed when the continuation fires, since BeginInvoke on a disposed form would throw. A test should fault an upload and confirm exactly one message appears on the UI thread.